The project-save routine in the execution form still refers to shared state and settings writers by names that no longer match the rest of the project. The sheet loader, the layout switching in the main form and the wizard set-up use one vocabulary: enabled flags, primary and secondary rotation, column-locked grid, and writers named for what they export. The saver uses different names. The saver should address the same members as the loader, so that what gets written is exactly what gets read back. The saved file format must not change at all.

Today the save routine writes the column grid as three tab-separated values per cell. The third value comes from ImpositionState.DGV_Projekt_Z. Next it calls a fixed sequence of SettingsExporter writers on PlikTxt, then writes the "FazaBig_i_Linii" marker and the template block. In that block each of the eight page maps, PageMapA through PageMapH, is written layer 0 first and then layer 1. Each line is the value, then i with no separator, then a tab and k. After that come the placement blocks in the order H, G, F, E, D, B, A, C. Each placement line carries the placement value, an Offset companion and an Angle companion, followed by the four indices.

The problem is vocabulary drift. The loader in another file fills ImpositionState.ColumnLockedGrid from the third column and reads the per-group flags into SheetData.EnabledH and its siblings. The main form makes EnabledX, PrimaryRotationX and SecondaryRotationX current when it switches layouts, and the wizard ReDims those same names. The saver, meanwhile, reads DGV_Projekt_Z, PageMapX and PlacementsXOffset/PlacementsXAngle. With that split there is no easy way to confirm the saver writes the arrays the loader fills. I am aligning the saver to the shared names rather than leaving aliases behind, because the loader's comments already stress that line counts and group order must match exactly. Matching names on both sides make that checkable by reading.

The exporter calls get the same treatment. WriteViewSettings becomes WriteBruttoSettings, WriteFormatSettings becomes WriteEdgeStripSettings, WriteTextSettings becomes WriteBruttoPaserSettings, and WriteColorSettings becomes WriteCustomMarks. The call after WriteSignatureSettings becomes nSSVavaXp1j. That name is unclear, and I keep it only because that is what the exporter method is called. I am not moving any call. The comment above the sequence says the order is the block order in the file. Before I trust this, I still need to look inside SettingsExporter and confirm that each newly named method emits the same block as the one it replaces.

The main edge cases are dimensional. The loops take their bounds from GetLength(0) and GetLength(1) of the array they write. The loader, in turn, loops to UBound of EnabledH over dimensions 1 and 2 and reads layer 0 and then layer 1. If EnabledA through EnabledH have the shape PageMapA through PageMapH had, line counts are unchanged. I still need to confirm that for every group, not only H, which is the one the wizard sizes. The placement loops run ba from 1 to 10. The wizard sizes PrimaryRotationH and SecondaryRotationH with a last dimension of 0 to 10, so index 10 is in range for H. The other groups probably match, but that needs a look. The column loop runs i from 1 to NUD_UzytkiKolumny, and the loader ReDims ColumnLockedGrid to 0 To that value by 0 To 1, so those indices fit.

The saver's group order does not follow the loader's. The saver writes the flag maps A through H and the loader's template-flag loops start at H. The placement order H, G, F, E, D, B, A, C does match the loader's stated order, and I leave it exactly as it is. Whether the flag-map order disagrees with the loader is a separate question from this renaming. I will look at it, but not change it here.

A test should save a project in template mode and compare the output byte for byte against a file saved by the current code from the same state. It should then load that file and check that EnabledX, PrimaryRotationX, SecondaryRotationX and ColumnLockedGrid round-trip with equal values, including both layers and every ba from 1 to 10.